In the movement code of FirstPersonController, the absolute joystick input is stored in a local named DirectionVertHaut. The name reads as "vertical/up direction", but the vector holds both axes as magnitudes and is used to pick the dominant one. This misleads anyone reading the speed scaling. The local should get an accurate name, and movement behaviour must stay exactly the same.

Right now the method builds DirectionVertHaut from Mathf.Abs of the x and y that UltimateJoystick.GetPosition returns for moveJoystickName. It compares its y against its x. Then _directionForward is multiplied by Speed times the larger component. The name suggests only the upward vertical direction, yet the vector carries two non-negative magnitudes, one for each axis. That mismatch is the only problem, and it is enough to make the scaling logic look wrong on a first read. I'm renaming the local to inputVector. The French comment about absolute values stays, because it still explains the Abs calls correctly.

This is a rename of one method-local variable, so I only need to update the declaration and the five reads in the comparison and the three multiplications. No other file can refer to a local. I'm leaving the identical y>0 and else branches alone, even though they are redundant, because this change is about naming only. A play-mode check is enough to confirm that diagonal, forward, backward and sideways pushes move the player at the same speeds as before.